The names of the retouching mask type enum have changed, and this retouching layer class still uses the old SHARPEN_-prefixed member names. The project no longer builds. The list of implemented mask types, the mask getter and setter, the mask-crop lookup and the skin-tone chroma check all need to use the current names. Each mask type must still map to the same mask and crop it maps to today. Nothing the user sees or that gets saved should change. The goal is only to get the retouching layer compiling again against the updated mask type names.

Today this class ties each IC_RetouchingMaskType value to a storage slot. ImplementedMaskTypes lists twelve types: skin evening, dark circles, face sculpting, blemish, teeth, the four eye-bright iris and sclera masks, body skin evening, and the face and body skin tone masks. Those last two carry a comment saying they are implemented only for white balance. Three switches map the types to properties. The getter maps to masks such as DarkCirclesMask and SkinEveningMask. The setter assigns those same properties. The crop lookup maps to values such as DarkCirclesReductionMaskCrop. Inside the setter, after the switch, a condition calls ClearDefaultSkinToneChroma, but only for the two skin tone types. All of these refer to members like SHARPEN_SkinEvening, SHARPEN_DarkCircleRemoval and SHARPEN_FaceSculpting_Width.

The mask type enum now uses plain names: FaceSkinEvening, DarkCirclesReduction, FaceSculpting, BlemishRemoval, TeethWhitening, EyeBrightLeftIris, EyeBrightLeftSclra, EyeBrightRightIris, EyeBrightRightSclra, BodySkinEvening, FaceSkinTone and BodySkinTone. The old identifiers no longer resolve. I will rename each reference one for one. I will keep the order of ImplementedMaskTypes, the white-balance comments and every case body exactly as they are. That way the mapping from type to mask and crop stays the same.

I could add local aliases or a translation layer between old and new names. That would keep two vocabularies alive in a class whose only job is this mapping. Other call sites are moving straight to the new names. The undo support's guid lookup and skin-tone check now use FaceSkinTone, BodySkinTone, DarkCirclesReduction and the others. The crop-expansion code compares against FaceSkinTone, BodySkinTone and BodySkinEvening. So a direct rename keeps this class consistent with them. The sclera members are spelled "Sclra". The reason for that spelling is unclear, but it is the spelling the enum exposes and the undo code uses. I will match it here and keep the property names EyeBrightLeftScleraMask and EyeBrightRightScleraMask unchanged.

Not every member moves. SHARPEN_StrayHairRemoval still shares the skin evening mask and crop, and SHARPEN_SpotHealingBrush still shares the blemish mask and crop. I will leave those references untouched rather than guess at new names. Whether they keep that spelling in the enum needs a check when I build. In the setter, the stray-hair and spot-healing cases fall through onto the same assignments as skin evening and blemish. I must keep those groupings intact while renaming the other label in each pair. The default branches still throw ArgumentOutOfRangeException with "Unknown mask type" for anything unlisted.

Other parts of the codebase are being moved to new enum names in the same effort. Parametric mask types now use LinearGradient, RadialGradient and Composite, and the mask cover types now use maskCoverNone, maskCoverClone and the like. There may be more references to the old retouching names elsewhere, so I should search the solution for the SHARPEN_ prefix after this edit. The undo support still refers to IC_RetouchingMaskType_SkinSmoothing, IC_RetouchingMaskType_SpotCleaning and IC_RetouchingMaskType_BodySkinSmoothing. Those probably need a look in their own right.

A test should iterate ImplementedMaskTypes and check the following. Setting a mask for each type and reading it back returns the same instance, and the crop lookup returns the matching crop property. Each pair sharing a slot reads and writes the same mask: stray hair with face skin evening, and spot healing with blemish removal. An unlisted type throws. The chroma default check is triggered only when a FaceSkinTone or BodySkinTone mask is set, and not for any other type.